App version handling is wrong in two places. The update check strips the dots and reads the digits as a single number, so "1.10" (110) counts as newer than "2.0" (20), and a player on 2.0 is told to update to 1.10. The tournament exclude list is matched by substring, so excluding "1.2.3" also excludes players on "1.2". Versions need to be compared part by part as numbers, and exclude entries need to be matched whole, so the right players see update prompts and tournaments.

Today CheckForGameUpdate calls Replace(".", "") on both the retrieved version and UserProfile.Instance.AppVersion, then runs int.TryParse on the results. A failed parse leaves the value at 0, so an unparsable remote value never triggers an update. Joining the digits loses the part boundaries: "1.10" becomes 110 and beats "2.0" at 20. The tournament gate has the same kind of flaw. It calls levelTournamentExcludeVersion.Contains(AppVersion), a substring test, so "1.2" is found inside "1.2.3".

For the update check I'm switching to System.Version via Version.TryParse. It compares each part numerically, which covers the existing code's own example: "1.10" is newer than "1.9", and "2.0" is newer than "1.10". Padding the parts or hand-splitting would duplicate what Version already does. I keep the existing rule that a remote value which fails to parse shows nothing. If the installed version fails to parse, I treat it as older than any parsable remote version, so the prompt still appears. I need to confirm that Version and Array resolve in this file, which probably means a System using. For the exclude list, I split on commas, trim each entry, and compare whole strings with Array.Exists. I keep the empty-string short-circuit as it is, and the comments above both spots need rewording.

The existing cloud test supplies "999.9". It should keep asserting that UpdateAvailable is 1 and that AvailableAppVersion is stored. It should also first check that remote "1.10" against installed "2.0" leaves UpdateAvailable at 0 and doShowUpdateScreen false, because that case fails under the old digit-joining. An exclude-list case where "1.2.3" does not block app version "1.2" would pin down the other fix.